The data-layer enum that lists the child entity types of FacturacionOferta still sits under the old Obvobex.Zennolin root namespace. Its attributes and doc reference also point at model types under Obvobex.Zennolin.Model. The rest of the solution is moving to the Obvobex.Altrix root, with the model living in Obvobex.Altrix.Model. This enum needs to follow so it compiles and resolves against the renamed model. Member names, order and underlying values should stay exactly as they are, because other code depends on them.

Right now FacturacionOfertaChildEntityTypes is declared in Obvobex.Zennolin.Data.Bases. Each member (Articulos, CondicionFactura, Facturas, FormaPagos, Ofertas) carries a ChildEntityType attribute whose typeof argument is fully qualified under Obvobex.Zennolin.Model. The XML doc cref on the enum also points at Obvobex.Zennolin.Model.FacturacionOferta. The project is being renamed to Obvobex.Altrix, so these references would point at types that no longer sit under that root. The enum would also land in a namespace that its callers probably no longer import.

My fix is a straight rename. I move the namespace to Obvobex.Altrix.Data.Bases and requalify every typeof and the cref to Obvobex.Altrix.Model. I also add a using for Obvobex.Altrix.Model, which matches what I'm doing in the sibling enums like FacturacionContratoChildEntityTypes, FormaPagosChildEntityTypes and FacturasChildEntityTypes. I keep the full qualification in the attributes, so they stay unambiguous and uniform with those siblings. I don't lean on the new using to shorten them. I leave member order, names and the int base type alone. They're serialized and used as indices, so shifting them would quietly change values.

ChildEntityTypeAttribute itself isn't qualified here, so it probably resolves from the Data.Bases namespace or a parent of it. Once the namespace moves, that needs a look to confirm it still resolves. Every caller that refers to Obvobex.Zennolin.Data.Bases or to this enum needs updating too, along with any project file or assembly naming. A test should reflect over each member and check that the attribute's type resolves to the matching Obvobex.Altrix.Model type. It should also pin the ordinal values of the five members.